The salt-and-pepper noise filter uses one shared Random instance from every thread of its parallel pixel pass. Random is probably not built for concurrent use, so results can become corrupted or badly skewed. The filter needs to apply noise correctly when run in parallel.

The filter creates a FenraNix.Utils.Random if none is set, then calls bitmap.ProcessParallel(Action). Action calls Random.NextDouble(), compares it against Probability, and if it is below, calls Random.NextBool() to choose white or black. Every worker thread does this on the same Random object with no synchronization. If that type works like a typical generator with mutable internal state, concurrent calls can race, giving repeated values or a degenerate stream. The existing comment already notes that the instance is shared but does nothing about it.

My fix is to wrap the whole body of Action in lock (Random). That way the NextDouble and NextBool pair for a pixel runs as one unit on the shared generator. It serializes the random draws, which costs throughput. Per-thread generators would avoid that cost but would change how a user-supplied Random seeds the output, so I keep the single instance. I update the comment to say that each pixel takes the lock. A test should run the filter on a large bitmap and check that the noisy fraction is near Probability and that white and black appear in roughly equal numbers.